Productos > Inventario > Inventarios has no test of its own. Opening a new physical inventory from that list is a flow that several screens have to complete together. The user picks a type and a description, is told the shelves are missing, selects the branch's shelves in Seleccionar anaqueles, and accepts. The inventory should then be saved with the current user as the one who opened it, should record exactly the chosen shelves, and should show up in the list right away. I want an end-to-end test through the real menu that pins all of this down.

Today the menu handler ProInvInventarios_Click opens frmInventarios as a maximized MDI child. Before showing it, the handler sets UcInventarios1's server, database, warehouse and user, then calls InicializarControl. That call loads vw_AVI016INVE for the warehouse into dgvInventarios, newest first. Nuevo opens frmInventario as a modal dialog in add mode and reloads the list once the dialog closes. The editor has to refuse to save without shelves. It then lets the user pick them in frmSeleccionarAnaqueles and writes AVI016INVE with AVI016INVA. Nothing tests any of this yet, and this file already holds similar menu-driven tests built on the Prueba046Catalogos helpers.

Two places would probably leave the test hanging under Mono. frmSeleccionarAnaqueles only calls Hide when it finishes, and hiding alone may not end ShowDialog there. frmInventario has no handler for CerrarElControl, so nothing closes its modal loop when the control is done. I'll make both hide and then close. Hide keeps the instance alive so the caller can still read Anaqueles, and the close after it is what ends the dialog. I'm also moving the ProInvInventarios_Click handler into its own region, next to the other menu regions.

The test builds its own data. It picks a warehouse number in a high range derived from Now.Ticks, so runs don't collide. It inserts one nave, one zona and two anaqueles under that warehouse. It ensures the 'GE' inventory type exists with INSERT IGNORE. It then sets gAlmacen through reflection on mdlDefinicionesGlobales, because the menu reads that global.

The dialogs are modal, so the test registers CuandoAbra callbacks before pressing Nuevo. Inside frmInventario the callback selects the type, sets the description and presses Aceptar first; that press must produce the "Debe especificar los anaqueles" message. Next it arms a handler that accepts frmSeleccionarAnaqueles as it comes up, presses Seleccionar anaqueles, and presses Aceptar again. This relies on the selection dialog starting with all the branch's shelves chosen. I'm inferring that from how it behaves and should check it.

The assertions go on what is saved and shown, not on the dialog internals. The first message captured by ContestadorDeMensajes must be the missing-shelves warning. The last message must quote the saved number, "se grabo con el numero", and I read that number back from AVI016INVE for the warehouse. The saved row must have type GE and CAJERO1 as UsuarioDeApertura, which is presumably the user MenuPrincipal logs in as. GROUP_CONCAT over AVI016INVA must give exactly "1,2". Finally, the first row of dgvInventarios must carry the description, which shows the list reloaded after the dialog closed.